On the share-image screen, every new screenshot is assigned to the primary or secondary preview material, but the texture it replaces is never freed. Repeated sharing slowly leaks texture memory, which matters on mobile. Old preview textures should be released when replaced.

In the method that applies a generated Texture2D to a preview, the primary branch scales `slika` and assigns `tex` to `matGlavni.mainTexture`. The secondary branch does the same with `slika2` and `matGlavni2`. The texture already on the material is simply overwritten. Runtime-created Texture2D objects are not garbage-collected like ordinary managed objects, so each replaced screenshot probably stays in native memory until an explicit Destroy or an unused-asset sweep. I add two fields, `texPrimarni` and `texSekundarni`, one per slot. I then Destroy the previous one before storing and assigning the new one. I track the textures I created in my own fields instead of destroying whatever `matGlavni.mainTexture` currently holds. That material texture could be an imported asset, and destroying one of those is wrong or raises an error.

There are edge cases. On the first call the field is null and nothing gets destroyed. If the same texture instance were ever passed in again, it would destroy the texture it is about to assign. It is worth checking that callers always create a fresh texture. The last textures are still alive when the screen goes away, so an OnDestroy cleanup is probably worth adding too. A test should check that memory stays flat when toggling and regenerating many times, and that both previews keep showing the correct image.